Asking the auto-fight AI to change enemy currently wipes the shared attack target, which other code also reads. Calling it should instead only remember when the hero last went looking for a new enemy, in game time, and leave the shared target alone.

Right now `SetChangeEnemy` in `AutoFightAI` sets `FightGlobe._attackTarget` to null. That is a static value shared across the fight code, so one call silently drops the target for every reader, not just the auto-fight search. I want the call to record a moment instead. I'll add a public float on the singleton and set it to `Time.time`. I could keep clearing the target and also stamp the time, but clearing is the part that reaches beyond this class.

`Time.time` is scaled game time, so it stops while the game is paused, which fits fight pacing better than real time. Before any call the field is 0, so a caller measuring elapsed time since the last change will treat that as "long ago" once play has run a while. I still need to check any callers that counted on the target being cleared to force a fresh search, and whether they should read the new timestamp instead. A test should confirm two things after calling `SetChangeEnemy`: `FightGlobe._attackTarget` is unchanged, and the new field equals `Time.time` at the moment of the call.